The CopyParametersTo methods in the template and data clone code each start with a needless local: either a cast of the target to the type it already has, or a plain alias of it. This is noise that hides what is being copied. Remove it so each method simply assigns fields onto the target, with cloning behaviour unchanged.

In EffectTemplate.CopyParametersTo the parameter is already typed EffectTemplate, yet the method casts it to EffectTemplate into targetTyped and writes actionTemplate, actionCooldown, startActionCooldown, lifetime and applyLimit through that. The cast can never fail and does nothing. EntityTemplate has the same redundant cast. EntityData goes through an alias named cloned that is just target. The likely cause is a clone template that was written for the general case and filled in per class. I am writing straight to target and dropping the locals. I am not moving the copying into a base class or changing the virtual signatures, because subclasses probably override these methods and chain to them.

Behaviour stays the same. actionTemplate is still cloned through MakeClone when it is non-null and set to null otherwise. In EntityData the null checks on currentAction and effects, and the per-effect cloning, are untouched. Other CopyParametersTo overrides with the same pattern still need a look. Existing clone tests should keep passing. A test should check that a clone's fields match the original and that actionTemplate is a separate instance.